Guide pop-up rows read from the InTurn table only expose WindowName, NextPopUp and Param. Designers now want each guide step to carry hint text on its arrow and the arrow's position relative to the target. Those columns must be loaded so the tutorial can show them.

Right now ExlField_InTurn's static constructor resolves column indices by name, through exlData.GetFieldByName, for WindowName, NextPopUp and Param, and stores each in a static readonly int. GuidePopUp_bw then reads each row through GetRowField with those indices. The arrow's hint text and its offsets have no index here, so nothing downstream can read them, even if the table has the columns. I'm adding four more indices alongside the existing ones, named exactly after the table columns: Text, OffsetX, OffsetX_1 and OffsetY. I'm sticking to the current by-name lookup and not hard-coding column positions, so column order in the sheet stays free to change. OffsetX_1 is an odd name, and its purpose versus OffsetX is unclear to me. I'm keeping it as the column header spells it.

GuidePopUp_bw needs matching fields and must cast them: Text to string, the offsets to int. The table must actually contain these headers. I still need to check what GetFieldByName does when a name is missing, because a wrong header could quietly leave the index at its default. Whatever code draws the guide arrow probably needs a look too, so it uses the new values. A test should load a known row and assert that Text and the three offsets come back with the expected values and types.